The server configuration dialog breaks or loses data in several everyday cases. It fails when the configuration has no client section. It also fails when the trace output path is unset. Clearing a numeric cell and pressing OK can crash the save. Saving a server with several base addresses keeps only the first, and edits to the other addresses are dropped. The dialog should open and save cleanly without a client section or trace path. A cleared numeric cell should fall back to the value it was loaded with, and a cleared text cell should save as empty text. Every listed base address should be kept, in order.

The setup for the client grid reads straight from m_configuration.ClientConfiguration when it builds its rows. The FormClosing handler, on OK, writes DefaultSessionTimeout and MinSubscriptionLifetime back into that same object. When the configuration has no client section, both places dereference null. The fix is to stop the client setup right after the columns are named, so the grid still has its Setting and Value columns but no rows. On close, the client write-back is skipped under the same null check. That also keeps the m_clientlookup keys from being looked up when they were never added.

The trace setup sets the OutputFilePath cell's ValueType from OutputFilePath.GetType(), which throws when the path is null. The type is always meant to be text, so I set it to typeof(string) directly rather than asking the value.

Cleared cells are the subtler problem. The closing code unboxes with (int) and relies on the cell ValueType to turn typed text into an int. An emptied int cell probably ends up holding null or a DataError instead of an int, and the unbox then fails. Rather than making every read-back tolerate null, I want to handle it once, at parse time, in a CellParsing handler attached to the client, server and trace grids next to the existing DataError hookup. When the typed text is exactly empty and DesiredType is known, a value-type cell takes the row's Tag, and a text cell takes string.Empty. The handler sets ParsingApplied so the grid accepts the value as it is. This depends on each numeric row's Tag holding the value it was loaded with, as the OutputFilePath row does. I still need to confirm that every int row in all three grids sets its Tag that way. If one does not, an emptied cell would receive whatever its Tag holds, and the later unbox would fail.

The base-address read-back is simply wrong. It looks only at the first address row. If that text is already in the list, it does nothing, which drops edits to any other row. If not, it replaces the whole list with that single entry. It also indexes m_serverlookup["BaseAddresses"] directly, which throws when no address rows were created. I switch to TryGetValue and leave the list alone when the key is missing. When the key is present, I clear the list and add every row from the BaseAddresses index up to, but not including, the MinRequestThreadCount index, in grid order. That assumes the server setup adds the address rows together and immediately before MinRequestThreadCount. I need to check the setup order before relying on it, because any row added in between would be saved as an address.

There are edge cases to keep in mind. With the new parsing, a cleared address cell now saves as an empty string rather than null, so an empty entry can enter BaseAddresses. I am not filtering that here. A cell typed with non-empty but invalid text still goes to the existing DataError handler. I do not see other callers that need to change, but I should check whether anything else reads m_clientlookup when the client section is absent.

Tests should cover these points. Opening and confirming the dialog with no client section, and with a null trace output path, should not throw. Clearing an int cell and pressing OK should keep the originally loaded number. Clearing a text cell should save an empty string. A server with two or three addresses should save all of them, in order, including an edit made only to a later row. With no addresses, confirming should leave the list untouched.